In the database connection settings window, pressing "Zapisz" stores the entered server, login, database and operator into the configuration even when those settings cannot connect. The window then stays open, but the broken values are already saved, and they replace settings that may have worked. "Zapisz" should store settings only when they actually connect, and otherwise leave the existing configuration as it was.

Today butZapisz_Click first assigns Server, IsWindowsAuthentication, UserName, DatabaseName, AppUserName, AppPassword and the other fields to appConfig. Only after that does it build a connection string from appConfig through ConnectionStringHelper.BuildConnectionString(appConfig, appParameters, 10) and call Testuj. The form closes only when the test passes. The trouble is that appConfig saves each value as soon as its property is set, so a failed test comes too late, because the configuration has already been overwritten. I can't test first and keep the writes after the test unless the test stops depending on appConfig. The form already has ConnStr, which builds the connection string from the entered fields. That is probably the same helper the "Testuj" button uses, so I'd still check that its timeout and parameters are close enough to what the helper call here produced.

So the plan is to set IsConnectionCorrect from a non-empty tbBaza and Testuj(ConnStr(tbBaza.Text.Trim())), and return early when it is false. Only after a successful test do I assign the fields and call Close. An empty database name still fails without being written. The class summary needs rewording so it says settings are stored only when they connect. A test should pin down that a failing connection leaves every appConfig value unchanged and keeps the form open, and that a passing one stores all the fields and closes the form.